The test that sends the reset-main-drive and brake frames waits for the pause-auto-continue exception by sleeping in a loop. The loop reads the shared exception list from the test thread while the driver's event thread is still writing to it. If the pause exception never comes, the loop just runs out and the test goes on, so the failure shows up as a confusing assertion later. The test should wait on a clear signal and fail plainly when the pause never comes.

Right now the OM1Command handler drains events with GetNextOptimaEvent and adds each ocnPCException value to a list under a lock. The test thread then polls up to 20 times with Thread.Sleep(100), calling exceptions.Contains with no lock while the handler may be adding. When the loop ends it asserts that exNeedleUp and exFreeArmFlagChanged are present, but it never asserts that exSSPauseAutoContinue arrived. A timeout therefore gets reported as a missing needle-up or free-arm exception, which points at the wrong cause. Polling also costs up to a full sleep interval of extra wait and is the racy part of the test.

I'll have the handler signal a ManualResetEvent when dat1 equals exSSPauseAutoContinue. The test then asserts paused.WaitOne(2000). That is about the same two-second budget as the loop, but the test resumes as soon as the signal is set, and a timeout fails on its own assertion. The list is still filled in the handler, and the Set comes after the Add for the same event, so earlier exceptions are in the list before the wait returns. I'm not using a CountdownEvent or one signal per expected exception because the pause exception is the last marker the test already waits for.

I'm dropping the locks around the Add and the two Contains checks. Whether later events can still arrive on the receive thread while the assertions read the list is worth checking before I rely on that. The test should pin down three things: the pause is signalled within the timeout, and both the needle-up and free-arm exceptions were seen before it.